The tournament tests never play a match. They move to the next opponent straight from the pre-match screen, so a real loss is never checked: not the points table, not the knock-out, and not what happens after a lost match. For the Premier Knockout this matters most. That tournament is sudden death. A lost match should send it back to its first match, with the league's opponents starting again from the first. The pre-match screen should also say the player was knocked out. None of this can be seen or tested today.

Right now each tournament test sends one batch of commands through `MenuTests.Menu`. It chooses the tournament and team with `Start`, then calls `TournamentScript.nextOpponent` in place of a match. Nothing goes through the match screen, so the result screen and `MatchManager`'s handling of a loss never run. The tests only prove that the bookkeeping inside `nextOpponent` holds up when no match is played. A player can't do that, so the tests prove little about real play.

To play a match I need to watch the screen between steps. A loss doesn't come after a fixed number of seconds, so a single batch with fixed waits won't work. The player harness is getting a step-by-step session, with a call that repeats a command until some text appears. I'll write one helper that starts the match from the pre-match screen and takes no shot. It waits in steps of `wait 5` until `LoseScreen_tournament` appears, then goes back to the menu and calls `nextOpponent`, the way the result screen's next button does. It returns the pre-match screen that follows. The relaunch test and the points-table test then use it in place of the bare `nextOpponent` calls. For Tournament1 the test loses three matches without seeing `loseScreenPanel`, and on the fourth loss it expects "You are out of the tournament" and no `matchPlayBtn`. The points-table test keeps its checks for the points and `matchesPlayed` values. `Start` and `Then` become internal so the new match tests can build on them.

Once a match is really played, the order of the table can shift. Comparing only the `team1` line between the first launch and the relaunch is then too weak. I'll compare the whole list of teams with the `Teams` helper, which moves up so it's defined before its first use. The opponent text and the `points1` and `played1` lines are still compared one by one.

The Premier Knockout case needs code changes too. The work probably belongs where the menu reloads a tournament in progress, in `MenuVisibilityScript`. That is where `GameConstants.currentTournament` is read back and `loadExistingGame` runs. If `MatchManager.premier_knockedOUT` is set, I clear it and reset `TournamentScript.currentTeam` to 0, so the league's opponents start again from the first. Then I show the new knocked-out line according to `MatchManager.premier_lose_text_show` and clear that flag right away. Both flags have to be used once and then cleared. Otherwise a later, ordinary return to the menu would reset the opponents again or show the message again. The label is built in `Scenes` next to the Tournament4 panel, and it starts hidden.

One edge case is the loop that waits for the lose screen. It has an upper limit, so a match that never ends stops the loop instead of hanging. Disposing the session closes the input and drains the output, so the player's saved data is written before the test reads it.

The new Premier Knockout test starts from saved state: Tournament4 in progress, `currentRound` 2, `matchesPlayed` 1, and seven opponents on 3 points each. First it checks that continuing shows "QUALIFIER 2". After a loss it should check several things. "Knocked out!" is shown, along with "QUALIFIER 1" and Chennai Strikers as the opponent. `currentRound` and `matchesPlayed` both go back to 1. The opponents' points start with 6, which probably means a win is recorded for the team that beat the player.